When the kitchen's stove data and the stove visuals in the scene disagree in count, the controller quietly skips the visual update. A stove can then cook or finish with no timer shown and no error. Such a mismatch should fail loudly so it gets fixed, not be hidden.

Two places look up stove visuals with GetStoves(type). One instantly finishes a stove and then calls UpdateStartTime(1) on its TimerViewer. The other takes a TimerViewer from TimerPool and calls StartCounting. Both first check the index against stoves.Length. The instant-finish path folds this into its TimerViewer null check, and the start path returns early. A stove index with no matching visual is therefore treated as normal. MyKitchen has already acted by then (InstantFinish runs before the lookup), so the model and the screen drift apart without any sign. I'm dropping the length checks so an out-of-range index throws where it happens. The TimerViewer null check stays, because a stove that has no timer running yet is a real state. Clamping the index or logging a warning would still hide the broken scene setup. The same thinking is why the null guards on the UI singletons in CharacterMover are also going.

The contract is now that every stove the kitchen model exposes for a given type has a visual at the same index. Other callers of GetStoves probably need the same review. A test should set up matching counts and check that both the start and instant-finish paths update the right visual. It should also check that a visual array shorter than the model's stove count raises an exception rather than returning quietly.